Saving two new barcode records at the same time can give both the same SystemRefNum. Each save reads the highest key and adds one, and nothing stops a second save from reading that same maximum before the first row is inserted, so one insert then fails or collides. Concurrent saves should always receive distinct, consecutive keys.

On the new-record path, Save calls GetNextIdentity, which runs SELECT MAX([SystemRefNum])+1 against ZENLAVOBarCode WITH(NOLOCK). The insert happens later, through SqlHelper.ExecuteInsertWithErrorReporting. NOLOCK takes no locks, so two saves can read the same maximum and try to insert the same key. The read and the insert need to be one unit, and the read must block other readers of the maximum until the row is in.

I plan to open a transaction on the save command with DbLogon.BeginTransation before reading the key and call DbLogon.Commit after the insert. In GetNextIdentity I replace NOLOCK with UPDLOCK, HOLDLOCK. UPDLOCK makes a second reader wait, and HOLDLOCK keeps the range locked until the transaction ends. A second save then reads the max only after the first commits, so it gets the next key. Switching to an IDENTITY column would also fix this, but that is a schema change, and the code deliberately knows the key before the INSERT, as the existing comment says. One thing still needs checking: GetNextIdentity builds its own command from DbLogon.SqlCommand, and it has to run on the same connection and transaction that BeginTransation opens, or the locks won't cover the insert. I also need to look at how the error and exception paths end the transaction. A test should run two saves in parallel and assert that their keys are distinct and consecutive.